Text that is shrunk to fit its width limit (scaleInside) remembers the scale it had the first time it was fitted, and every later fit resets the object to that remembered scale. When an animation, a layout script or the designer changes the text object's scale afterwards, the next text update snaps it back to the old size. Fitting should respect the object's current scale: shrink only as much as the width limit needs, go back to full size when the text fits, and leave other scale changes alone.

Today `_FitInside` saves `transform.localScale` into `_baseScale` once, guarded by `_baseScaleKept`, then writes `_baseScale` back on every call before measuring through `GetTextWidth` and shrinking if needed. That saved value never refreshes, so any scale set from outside after the first fit is overwritten. The transform is also written on every call even when nothing changes.

I want to remember the factor I applied, not a base scale. I keep `_fitFactor`, starting at 1, and on each fit I get the object's own scale by dividing the current x and y by that factor (z is not touched). I measure the raw widest line against that own x scale. `GetTextWidth` already multiplies by the current `localScale.x`, which includes the old shrink, so I split the measuring loop out into a helper that returns the unscaled width and have `GetTextWidth` use it. When scaleInside is not positive, or the text fits, the factor is 1. That also undoes an earlier shrink when the text gets shorter or the limit is removed. I write the transform only when the factor differs from the stored one.

Edge cases: the factor is always positive, because it is only below 1 when scaleInside is positive and smaller than the width, so the division is safe. An outside write made while the text is shrunk gets read as already including the factor. That is right for code that scales relative to the current value, but it may be off for code that sets absolute values, so callers probably still need a look. A test should change `localScale` after a shrinking fit and check that the next fit keeps the new scale, and should check that shortening the text restores the full size.